Closing the « Etat des FSE/DRE » window (SignFSE) before driving the Sesam Vitale screen is flaky. The pilot clicks OK and moves straight on, but the click on the button that opened that modal window has not finished on the UI thread. The next step then runs while that click is still unwinding. The same closing sequence is copied into several entry points, including the FSE list printing one. Each of them should wait until the opening click has really returned before going on. Separately, TransmissionVersLeCentre should return only the journal written after its own click, not the messages logged at startup.

Today TransmissionVersLeCentre, FichePatient, AccueilDepuisSesamVitale and ListeDesFseImprimee each start with the same three steps: RepondreAuxMessages, look for an open SignFSE form, and if there is one, ClicJusquAuBout on its "btok" field. The click that opened SignFSE is probably the one on "_bouton_2" of "frmcompta_fse". Because SignFSE is modal, that click stays in progress on the UI thread for as long as the window is open, and I expect it to still be listed in enCours. Clicking OK finishes the OK click, but the outer click only returns afterwards. The current code never waits for it. The following AttendreQue or SurLeFil can therefore start while the thread is still inside the old handler, and steps end up interleaved.

I'll put the sequence in one private helper on the partial Pilote class so all four callers share it, and ListeDesFseImprimee in the other partial file can call it too. After the OK click, the helper waits with AttendreQue until enCours no longer contains "_bouton_2". This reuses the idiom TransmissionVersLeCentre already uses for "_bouton_4", so I'm not adding a new mechanism. I have to look up the "_bouton_2" control before clicking OK, while "frmcompta_fse" is surely there. When SignFSE is not open, the helper returns right after answering the messages, which matches the old behaviour. One edge case is that Controls.Find(...)(0) throws if "_bouton_2" is missing. That's acceptable, since it would mean the screen layout is not what the pilot assumes. The wait uses the default AttendreQue timeout, whatever that is. I still need to check that it is long enough for the handler to finish after OK.

In TransmissionVersLeCentre I'll record Journal().Length just before the "_bouton_4" click and return Journal().Substring from that point. This keeps startup and earlier messages out of what callers check. It relies on the journal only ever growing. I should confirm that nothing truncates or resets it between the capture and the end of the call.

SurLeFil calls Fenetre("FrmMdi") and then mdi.BeginInvoke. If the application has closed, mdi is Nothing and the caller gets a bare null reference with no context. I'll make it throw an InvalidOperationException instead, giving the step name, a note that Teltarex is closed, and the journal. A test should check that after SignFSE is closed, "_bouton_2" is no longer in progress before the next action starts. It should also check that TransmissionVersLeCentre's result contains none of the messages logged before its click, and that the four entry points still work when SignFSE was never opened.